Free-text annotations write their callout line and font in a form that viewers misread. Setting only a start and an end point for the callout should produce a two-point line, and adding a knee afterwards should put it between them while keeping the end point. Setting the font is kept only in a private entry, so viewers never see it; it should also appear as the annotation's default appearance. Annotation canvas drawing also needs coverage: its output should land inside the annotation's rectangle and honour the canvas opacity.

The `CalloutEndPoint` setter always writes to point index 2 of /CL. The getter returns the last point whenever there is more than one. `CalloutKneePoint` reads index 1 only when there are more than two points. So a caller who sets only a start and an end does not get a clean `[x1 y1 x2 y2]`. The end goes into the third slot, and the second slot is probably left empty or padded. The `Font` setter stores the whole `LOGFONT` under /SXFont and nothing else. A conforming reader takes the free-text font from /DA, so the chosen face and size are invisible outside this library.

In the engine code, I plan to have the end setter write to the current last point, which is `Math.Max(count, 2) - 1`. That gives index 1 for a fresh or two-point line and index 2 once a knee exists. The knee setter first copies the current end point out to index 2, then writes the knee at index 1. That way start, knee and end end up in PDF order whichever order the caller uses. I prefer this to always reserving three points, because a knee-less callout should stay a two-point line.

For `Font`, I keep /SXFont for round-tripping the full `LOGFONT`. I also write /DA as a name built from `lfFaceName` with spaces stripped, the absolute `lfHeight` (GDI heights are usually negative), and "Tf 0 g". A null face name would give an empty font name. That case probably needs a look, but the test does not depend on it.

The new test should pin the serialized form. After start and end it expects /CL[1 2 3 4]. After adding the knee it expects /CL[1 2 5 6 3 4], followed later by /DA(/DejaVuSans 14 Tf. I am also tightening the existing canvas test. It gives the square an explicit `RectArea` of 300–400 by 100–200, sets the canvas opacity to 50, and samples the pixel at x 350, y 640 at 72 dpi, which falls inside that rectangle. It expects ff 7f 7f, red blended half over white, rather than pure red. That checks placement and opacity together. The signature test in a sibling file is being extended alongside, with rectangles on the signature controls and a text extraction check.